The message handler that processes incoming Yandex notices (uptime, reservations, cash confirmations and new orders) is hard to read and review. Every condition is first stored in a throwaway boolean, each outgoing payload gets its own temporary variable, null checks on found orders are spelled out at length, and some names are misleading or meaningless: an array of tables is called `table_id`, and the value used for the log line has an unreadable name. I want the handler tidied so its logic is easy to follow, with every message sent, every log line and every order created staying exactly as they are now.

`HandleNoticeAsync` checks the incoming text for "uptime" and parses the JSON. It may rebuild the table layout, then branches on `js.type`. "reserve" messages send `cancel_reservation`, `create_reservation` or `create_delivery_time_reservation`. "cash" messages send `confirm_reservation` when a matching NotConfirmed order exists. Anything else is treated as an order and may be recorded in the lists, and `OnCreateOrder` may run. The logic works, but each test sits in a one-use local, `flag` through `flag14`, that is read once within a line or two. Each payload goes into `sendObject`, `sendObject2` and so on before being passed to `SendToServer`. That noise hides the actual decisions.

I'll put each condition straight into its `if` and pass each anonymous object to `SendToServer` inline. Every temporary is read once, and nothing runs between computing it and reading it, so evaluation order does not change. The `&&` and `||` inside the inlined conditions keep their short-circuiting. The one spot where the temporary was not read right away is the delivery-time check: its flag was computed before `deliveryTime` was declared. A declaration has no side effect, so moving the test into the `if` is harmless. Several of these conditions involve dynamic values such as `js.type` and `source.type`. There the `if` now does the conversion to bool that the typed local used to do. I expect the same result, but I'll confirm it compiles and behaves the same for those expressions.

The repeated `(order != null) ? new Guid?(order.Id) : null` becomes `orderOfReservation?.Id`. Since `Id` is a `Guid`, this yields a `Guid?` that is null when no order matched. The anonymous-type property types stay the same, and serialization should stay the same too, including a null `reservation_id` in `cancel_reservation`. In the `string.Format` log call, a null `Guid?` argument prints as empty, just as before.

On naming, the array of all tables in the reserve branch becomes `tables`. `table_id` currently names an array of tables, a string in the cash branch, and a payload property, which is confusing. The cash branch's `orderOfReservation2` can simply be `orderOfReservation`, because it lives in a sibling `else` block to the reserve branch's variable, so the scopes don't clash. The log-line value gets a descriptive name, `loggedTimes`. I am keeping everything else untouched. That includes the Russian log texts, the "Доставка" section checks and the quirks the comments describe, such as matching by Id in the cash branch and by number in the reserve branch. Any of those is a behavioral question for its own review, and mixing it in here would make this cleanup harder to verify.

Nothing outside this method needs to change, assuming `SendToServer` accepts any object. That is probably the case, since it already receives anonymous objects through `object` locals, but I'll check its signature.

A test should pin the outgoing payloads. A cancelled reservation must send `cancel_reservation`, with the order's id when a NotConfirmed order exists on the table and a null id when none does. It must also cover `create_reservation` when the delivery time is null and `create_delivery_time_reservation` otherwise. A cash message must send `confirm_reservation` only when an order matches, and the "найшли" log must stay empty for a missing order. `OnCreateOrder` must run only for shop orders or orders in "assembling".